The academic-background report returns each academic record once for every company row in the company table, so entries repeat whenever there is more than one company. Each record should appear once, with the city taken from the main company.

Both queries in this report join academica_tpp, institucion_th, ciudad_th, empleado_tpp, empresa_tpp, SUBCONJUNTODET_TH and institucionclase_tbs. The company alias emp is tied only to the city, through emp.codciudad = c.codciudad. Nothing ties it to the employee or limits it to one row. So with several companies the join multiplies every academic row by the number of companies and pairs each copy with that company's city. With a single company the bug stays hidden.

I'll pin emp to the main company with emp.codempresa = 1 in both queries. Both share the same FROM list and join pattern, and fixing only one would leave the other duplicating. Joining through the employee's own company would be more general, but I'd need to confirm empleado_tpp has such a column. The report probably means the single company's city anyway. A test should seed two companies and check that each academic record appears once, with company 1's city.